The scene keep-loaded queue can stall or skip scenes. The position of the next scene allowed to load is carried over between ticks and moved by bookkeeping in several places. Entries can end up behind that position while still unloaded, or the queue can sit on an entry that will never load. Scenes in keepLoaded should always load one at a time, in list order, with no entry left unloaded.

Today loadCounter is kept from tick to tick. It moves forward when any load finishes. It moves back when an earlier keepLoaded entry expires and is removed. It also steps past an entry found already Loaded from an earlier batch. That is fragile. If an entry before the counter goes back to Unloaded, or if the load that finished was not the one at the counter, the counter can already be past an entry that still needs loading. If the entry at the counter has no LoadState, or is in a phase other than Unloaded, Loading or Loaded, nothing advances it and the queue stalls. Patching each case separately keeps the same fragility. Instead, I will derive the counter fresh every tick, after expired entries are removed. It is the first keepLoaded entry whose state exists and is Unloaded or Loading. This makes the removal adjustment and the "already loaded, step forward" branch unnecessary.

Stopping on a Loading entry keeps loads one at a time: nothing new starts until it leaves that phase. Entries with a missing state or another phase are skipped rather than blocking. The code elsewhere that bumps loadCounter when a load finishes probably becomes redundant, because the value is overwritten each tick; it still needs a look. A test should cover these cases: an earlier entry that becomes Unloaded again is loaded before later ones; removing an entry does not skip its successor; two loads never run at once.